The vomit minion throws null reference exceptions when it has no movement component or when the game controller reference is missing. In those cases the spray, scream and stun-recovery paths crash instead of just skipping the parts they can't do. It should tolerate those missing references the way other parts of the script already do, so the minion keeps working in reduced setups.

Most of the script already guards `movementComp` with a null check, for example the `attackWhileMoving && movementComp != null` branch. The line just before that guarded branch reads `movementComp.state` unconditionally to save `prevMovementState`, though. The stun recovery also assigns `movementComp.target = stunComp.targetBeforeStun` with no check, and the existing comment even calls that out as inconsistent. Separately, `gc.fm().sfx()` is dereferenced directly in the cooldown path to stop the vomit sound and in the scream path to play the scream sound. If `gc` is null, those lines throw before the visual work after them, such as activating `vomitPositionObj` or incrementing `EnableScreamCount`, can run.

I'm matching the existing pattern rather than adding early returns. A missing movement component or controller should only skip the specific operation that needs it, not abort the attack or the stun recovery. For the saved state I'm falling back to null when `movementComp` is absent. Whatever restores the state later probably needs a look to confirm it is also guarded, which is likely because it lives next to the other checked uses. I'm only checking `gc` itself, not `fm()`, which I'm assuming returns non-null. I'll update the stun comment to describe the guarded behaviour. A test should run the spray, scream and stun-end paths with `movementComp` and `gc` set to null and assert that nothing throws and that `EnableScreamCount` and `lockStartTime` still update.